After a scan is saved as a PDF, the app is supposed to open the PDF in the system's default viewer. On Linux under Mono nothing opens. The document should open on both Windows and Linux so users can check the result right after scanning.

Right now, once GeneratePdf has written the file and _generatedPdfFileName is set, the code calls Process.Start with a ProcessStartInfo on the file name and UseShellExecute set to true. On Windows that hands the file to the shell, which opens it with the associated viewer. Under Mono the shell-execute path does not open the document: it stops before reaching its xdg-open fallback, so the user sees nothing and probably gets no error either. My fix is to check Environment.OSVersion.Platform. On Win32NT I keep the shell-execute call. On anything else I start xdg-open directly and pass the path as its argument.

I wrap the path in double quotes because scan folders and file names can contain spaces. A path that itself contains a double quote would still break, but that seems unlikely for generated names. If xdg-open is missing, Process.Start should throw Win32Exception, and the existing catch already handles that. A test is hard to automate here. At most I'd check by hand that the PDF opens on Linux and that Windows behaves as before.